Sending data over the TCP/IP client link can fail once the connection is gone, for example after returning to the login shell. It also runs on a different thread from the other links. Sends should go out on the main thread, and after the client disconnects they should quietly send nothing instead of failing.

Right now SendData builds the packet with App.protocolData.PripareDataForSend and writes it straight to _stream on whatever thread calls it. The comment I plan to add says the other links write on the main thread. Disconnect runs there too, so a send from a background caller can race with a disconnect. It can also hit a stream that no longer exists. The app-level code that goes back to AppShell already stops the TCP/IP server. It should also call Disconnect on tcpIPclientPage when that page exists, so the client is torn down at the same point.

I will wrap the packet preparation and the write in MainThread.InvokeOnMainThreadAsync and skip the write when _stream is null. Because both sides run on one thread, the check and the write cannot be split by a disconnect. SendData still returns 0. A test should check that a send after Disconnect neither throws nor writes anything. A second test should check that a normal send still produces the same packet bytes as before.